The move classes in this namespace reach the board view through a protected field named `ku`. The name is unclear and tells a reader nothing about what it holds. It should be renamed to something descriptive so the move code is easier to read and maintain, with no change in behaviour.

`BaseMove` stores the `IBoardView` it receives in the constructor in a protected readonly field called `ku`. Every subclass then calls through that field for `Model.BoundsModule`, `PositionProvider`, `TweenService`, `PoolService` and the other services. In this rail-vehicle move, `Move` and `OutOfBoundsMove` check `ku.Model.BoundsModule.IsOutOfBounds`, and `DefaultMove` resolves the target with `ku.PositionProvider` and starts `ku.TweenService.MoveRailVehicle`. The name hides the fact that this is the board view. I'm renaming the field to `View`, which matches the constructor parameter and the interface.

Because the field is protected and read by every subclass, the rename in `BaseMove` breaks each subclass until its uses change too. So the car, police/glow and roller moves change alongside this one, and any other subclass of `BaseMove` still needs a look. Only the identifier changes. The calls, their arguments and the `OnComplete` flow stay as they are, so the existing move behaviour should hold and the project only needs to compile cleanly.